The TCP agent service code refers to its own configuration class by its full namespace path every time, as in Privobex.BuildMaster.Windows.TcpAgentService.TcpAgentConfig.ServiceName. The same goes for a few other types. This happens even though the code already lives in that namespace. The noise makes the service startup, install/uninstall and listener code harder to read and review. I'd like these references written in plain short form throughout the agent service, with no change in behaviour: same service name, ports, paths, certificate handling and restart arguments.

Every file in this project sits inside the namespace Privobex.BuildMaster.Windows.TcpAgentService. Even so, the code reaches TcpAgentConfig through its fully qualified name each time. It does this in the RemoteAgentService constructor, the description fallback, the ExtensionsManager.SetEnvironmentConfiguration call, and the TcpAgentListener construction. The installer does the same when it passes ServiceName to WindowsService.CreateService, ServiceController and WindowsService.GetService. So does the listener when it reads CertificateName and SecurityToken and builds the restart arguments. Since the reference resolves from the enclosing namespace, the prefix adds nothing. The console messenger is also written as Privobex.Diagnostics.ConsoleMessenger. The listener file already imports Privobex.Diagnostics. I should check that this file imports it too before dropping the prefix there.

I'm simply removing the qualification rather than adding a using alias. An alias would be a second name for the same thing when the short name already works. The one risk is ambiguity: a member or nested type called TcpAgentConfig or ConsoleMessenger in scope, or a clash between imported namespaces. If one of those existed, the short name would bind somewhere else or fail to compile. The compiler catches a clash, so a clean build is the main check. While in the listener file, I'll also drop the using System.Threading import, which probably has no remaining uses there. The build will confirm that.

Behaviour must stay identical. A test should confirm several things: the installed service still gets the same name and the "BuildMaster Agent Host Service (...)" display name; the listener binds to the configured port; and the restart arguments still include the service name and the process id.